The product-release setup has no entry for the years 2012 through 2020, so a check against any of those years has nothing prepared to run. Each of those years needs a defined, empty product table, so that no product is recognised for them and nothing errors out.

Near the end of the class, entries are added to this.productsReleases keyed by ProductCode. The callers probably pick a year-specific initializer by year, perhaps by name, and I still need to check how they do it. No table of products and releases exists for 2012 to 2020. Without a method for each year, that lookup has nothing to call. The result for those years should be plain and predictable: no product is known, so CheckProduct refuses them all.

I am adding one small method per year, each delegating to a shared InitializeProductRelease that assigns a fresh, empty ProductsReleases. A single method with a year parameter looks tidier, but the per-year naming probably matches how the callers dispatch, so I am keeping it. I will confirm that, and confirm that resetting the collection rather than reusing it leaves no entries from an earlier year behind. A test should run each year from 2012 to 2020 and check that the collection is empty and that no product is accepted.